In endless mode, the skill reward picker can ask for more choices than there are skills left, so late runs can break or offer bad entries. GunFire is also offered before the player has unlocked it. The picker should offer only skills that remain and are unlocked.

Right now the picker builds `name_pick` sized to `preparePickCnt` and loops that many times, picking from `avaliable`. Once most skills are owned, `avaliable` can hold fewer entries than `preparePickCnt`, and the loop then tries to fill slots with nothing real to pick. My fix is to cap `preparePickCnt` at `avaliable.Count` before the array is allocated. That way the array and the loop stay in step, and the player simply gets fewer choices. I could instead pad with repeats or skip the screen. Capping is simpler, and it matches what the arcade mode controller does in the same change.

Separately, the GunFire entry fetches `aitm` for "AIGunFireLv1" but never checks it. The only gates today are `LevelNumber >= 6`, the `GunFireLv1.IsUsing()` check, and the gun-slot checks that follow. I'll require `aitm` to be non-null and `HasUnlocked()`, as the arcade side now does. I'll also fix the comment, which says the fetched item does not gate the entry.

Tests should cover three cases: zero or fewer remaining skills than the pick count, and a locked GunFire at level 6 or above. I probably still need to check how callers handle a zero-length `name_pick`.